The shared helper that turns chip, bet, fee and jackpot amounts into display strings has an unclear short name, `bds`. That name says nothing about what it does, so anyone reading the game UI code has to look it up each time. The helper should be called by a name that says it formats a number, across every game, with exactly the same output as now.

In `RootForPointGame`, `NumberFormatter.bds` fills the chip labels on the two bet-chip objects. It also fills the money and fee placeholders (`MOVEHIS_KEY_MONEY`, `MOVEHIS_KEY_FEE`) in the move-history text before `AddHisItem`. The same call appears in Game4, Game5, Game6 and PointGame code: player money, jackpot buy buttons, hall jackpot value, history rows and chip stacks. The only problem is the name. I'll rename the method to `NumberFormatter.Format` and update every caller in the same change. I considered keeping `bds` as a forwarding alias, but then both names would stay in use. Removing it lets the compiler point to any caller I miss, including in files I haven't opened yet. The formatter's own definition has to be renamed too, and I still need to check it.

The body must not change. One caller depends on the exact output. The count-up tween in `RootForPointGame` reads the current label back by stripping "." and "," and then calling `long.TryParse`. Any change in separators would quietly break that starting value. A test should check that `Format` returns the same strings the method returns today for zero, small values, negatives, and large values such as the 999999999 jackpot cap. It should also check that the tween's strip-and-parse still gets the original number back from that output.